When the superbox window's video doesn't finish (for example, there is no ad to show), the window closes but the game stays paused. The player is left stuck in a frozen game. Any outcome other than a completed video should close the window and unpause the game.

Show sets _pauseSettings.IsPaused to true. Its comment says only OnClose lifts the pause. OnCompleteVideo handles any result other than Result.CompleteWatching by calling Hide with an empty callback and returning, so nothing ever clears the pause. A completed video still leads to the prize window, and its take presumably unpauses, though I should confirm that path. The failed-video path has no such follow-up, so the game stays frozen after the window disappears.

The smallest fix is to clear IsPaused inside the Hide callback on that early-return branch. That makes it happen once the window has actually closed. I would rather not unpause before Hide is called, because the game could tick while the window animates out. I also need to update the comments in Show and on OnCompleteVideo so they list every place that lifts the pause. A test should open the superbox with no ad available and press BtnUp. After a number of frames it should assert that PauseSettings.IsPaused is false, then show the window again so the remaining test steps still run.